Refactorings started from the IDE are not applied to network-list implementations. Renaming a variable, a type or an instance, adding or removing a variable, or reordering the variables leaves the networks that refer to them stale. The networks should follow the refactoring and report whether they changed, so that dependent implementations stay consistent and the caller knows whether to save or refresh them.

The implementation object already does other work over its networks, but nothing lets the refactoring engine hand it cross references and get them applied. The refactorer classes for rename, add variable, remove variable and reorder variables share a base that walks the networks, IL lines or box trees, and looks up cross references by element id. The base's own Perform takes the implementation and the event and returns whether anything changed. What is missing is an entry point on the implementation that picks the right refactorer and runs it. I split the cross references by position id once, so the walk can find them by the id of the element they point at. I take the owner's ObjectGuid, or Guid.Empty when there is no owner, because add, remove and reorder need it.

I don't run one refactorer per node. I ask for the operation of each node and dispatch on the first one that is a recognised kind, since one refactoring run carries one operation. Nodes with no recognised operation are skipped, and if none match I return false. Tests should cover each operation kind, an empty collection, and a null owner.